The BLL classes are full of throwaway locals, such as a misspelled `nowTiem`, and redundant `ToList()` copies that only add noise. I want them tidied to match the rest of the layer, with no change in behaviour. Scheduled articles must still be published and the log time still written.

Two spots here carry needless ceremony. When `isupdate` is set, the current time is formatted with the invariant culture into a local with a misspelled name, `nowTiem`, and then handed straight to `Log.WriteTime`. I can pass the formatted string directly; the value is the same. In the scheduled-publish routine, `bll.GetList(p => p.State == 2 && p.Tasktime <= DateTime.Now)` is followed by another `ToList()`. Like the Channel and Attach lists, Article's `GetList` probably already materializes with `ToList()` and returns a `List`, so the second call only copies it.

I need to confirm that return type before I drop the call. If it were a lazy sequence over the context, the loop that sets `State = 0` could interleave enumeration with saves. The Channel and Attach `GetList`/`Get` methods get the same inlining. A test should pin down that State 2 articles whose Tasktime has passed become 0, later ones stay 2, and the time is still logged.